The property setters on the WandModel entities each decide whether to raise a change notification through a long, hand-written nullable comparison with throwaway local copies. It is noisy, repeated many times, and hard to check by eye. I want these setters cut down to a plain, readable equality check. Notification behaviour must stay exactly as the comments describe: null versus 0 notifies, equal values do not, and NaN always notifies.

Each setter copies `value` and the backing field, such as `_tempo` or `_tvtd_vtd_id`, into the locals `temp` and `x`. It notifies unless the `GetValueOrDefault()` results match and the `HasValue` flags also match. Some files compare with `==` and others with `.Equals`. That is exactly what the lifted `!=` operator on `Nullable<T>` already does. It returns true when one side is null and the other is not, and false when both are null. When both hold values, it defers to the underlying type's `!=`. So `value != _tempo` says the same thing in one expression, and the locals have no reason to exist.

The point that needs care is `tempo`, which is a `double?`. Because the lifted operator uses double's own comparison, NaN against NaN compares unequal and the setter keeps notifying, as its comment promises. That rules out the tempting alternatives, `Nullable.Equals` or `EqualityComparer<double?>.Default`. Both go through `double.Equals`, which treats NaN as equal to itself, so they would silently suppress that notification. For the `int?` properties, such as `_categoriaPredefinitaCod` and the `td_*` and `tvtd_*` ids, `int.Equals` and `==` agree, so the files that used `.Equals` keep their behaviour too. The existing comments stay accurate. The id setters still only set their field and notify, and they leave the navigation properties alone.

Other entity classes probably carry the same pattern and need a look so they are converted consistently. A test should check these cases:
- null to 0 notifies
- 0 to 0 does not notify
- null to null does not notify
- NaN to NaN on `tempo` does notify